Winning the last level of an earlier season and pressing the win window's play button should open the map on the next season, with that season's first level ready to start. The map should also come back to whichever season it was showing, instead of always jumping back to the opened season.

On load, `MapGUIController` does one of two things. If `UserDataHolder.LastPlayedSeason` is set, it shows that season and then resets the value to -1. Otherwise it shows `_openSeason` and scrolls to `_openLevel`. Neither path respects a season the player chose or one the game moved on to. So after the win flow on a season's last level, the map can end up on the wrong season. That can leave the level start window pointing somewhere other than the next season's first level. I plan to make a saved season take priority: use `_seasonIndex` when `UserDataHolder.PreviousSeason` is set, and use it in the fallback branch too. How `_seasonIndex` and `PreviousSeason` get filled still needs a careful look.

I want an end-of-level test that pins this down. The save has the first two seasons' paywall levels won and the second season's first level scored. It also marks the first bag as opened, so no opened-bag window gets in the way. The test plays level index 19 and makes the red line. It then clicks the win window's play button and expects the map and the level start window. Finally it checks that `app.currentSeason` is 1 and `app.currentLevel` is 0, with no exceptions. A separate map test should check that the map returns to the season that was shown before going to the menu.